The menu code in the Tizen.TV.App.Menu namespace refers to NUI types through a bare relative name such as NUI.Size2D, NUI.Animation.States, NUI.Extents, NUI.Vector3 and NUI.Window.Default. Whether that name binds to Tizen.NUI depends on how the compiler walks the enclosing namespaces, so adding any other namespace or type called NUI can break the build or quietly change what is bound. Every such reference should resolve to Tizen.NUI unambiguously, with no change in behaviour.

In this file the frame-animation tile builds its ImageView with NUI.Size2D. It compares frameAnimation.AnimationState against NUI.Animation.States.Playing, Stopped and Paused, and stops with NUI.Animation.EndActions.Cancel in both DestroyView and the update path. Inside Tizen.TV.App.Menu the name NUI probably works only because lookup climbs to the Tizen namespace and finds Tizen.NUI there. That is fragile. If a nested namespace or type named NUI appears under Tizen.TV or Tizen.TV.App, it would be found first, and every one of these references would break or bind to something else.

I could add a using alias for Tizen.NUI, or import Tizen.NUI and use short names. A short name like Animation or Extents could clash with other imported types, though. An alias still relies on its own lookup and would need adding in every file. Writing global::Tizen.NUI in full anchors each reference at the root namespace and keeps the edits mechanical and local. The same rewrite is needed in the sibling tiles, the list views, the window-size helper, the slider child loop and MenuNListViewBase, including FocusManager.Instance and Key.StateType.Down. In MenuNListViewBase the Log alias also moves inside the file-scoped namespace, probably for the same name-resolution reasons. That needs a quick check so the alias still points at FSLogger.

Behaviour must stay identical. The animation still plays only from Stopped or Paused, and it is still stopped with Cancel before Detach and disposal. The real test is that the project compiles. A further check is that the build still succeeds with a dummy NUI namespace placed under Tizen.TV, and that the tile's play and stop states are unchanged.